The phone-number page and several sibling pages carry long lists of imports for business-object, monitoring, data-access and UI namespaces they no longer use. This clutters every file, hides real dependencies and produces analyzer noise. At the same time, the members of the `PhoneNumberClassification` enumeration are getting clearer names. The page's type switch must follow that naming so it still compiles and picks the right sub-page. Behaviour must not change: area, city and contact submissions should each still load their own editor exactly as before.

The page switches on `DataSource.SubmitType`, a `PhoneNumberClassification`. The area-code case builds an `AreaPhoneNumberPage`, the city case a `CityPhoneNumberPage`, and the contact case a `ContactPhoneNumberPage`. Each one writes the same classification back onto the data source, calls `LoadState`, docks the control in `pnlPhoneNumberControl`, and registers its `BoundControlsInfo` so change tracking and validation cover it. That flow is fine. The problems are the stale imports and enumeration member names that are being replaced.

The enumeration members are moving from `AreaCodeNumber`, `CityNumber` and `ContactNumber` to `AreaCityCode`, `CityExchange` and `ContactName`. I'm updating both the case labels and the matching write-back assignments in each branch. If I left a write-back on an old name, the file would not compile. If a case label and its assignment ended up naming different members, a submission would silently switch type. So I keep each branch self-consistent: the value it matches is the value it writes back. I'm not touching the redundant write-back itself, because the existing comment says it happens before the sub-page loads and the sub-pages may depend on it. `ContactName` is an unexpected name for a phone-number category. Its meaning is unclear to me, so I'll check the enumeration definition to confirm it really is the contact classification before relying on it.

For the imports, I'm removing the Administration, UserManagement, Monitoring, Monitoring.Client.Common, DataAccess and ObjectModel.DataContainers namespaces from this page. They should be unused here. The same kind of pruning applies across the other pages in the Pages namespace. I'm keeping `YourSiteExplorer.Controls`, `jaltaRen.CustomControls` and `ObjectModel.Types`, since those types are referenced. Dropping a namespace only matters if something still resolves through it, and the compiler will flag that immediately. Every other reference to the old enumeration member names across the project still needs a look. That includes other pages, the sub-pages and any persistence that might store the names as strings.

A test should pin down the mapping. For each classification, the panel should contain exactly the matching sub-page type. `SubmitType` should be unchanged after loading. The sub-page's bound controls should be registered with the page. If the enumeration values are serialized anywhere by name rather than by number, a round-trip test should confirm existing stored data still loads.